Converting a ushort with its top bit set to bytes, or back, gives the wrong value. The code treats bit 15 as a sign and negates, so 0xFFFE does not come out as low byte 0xFE, high byte 0xFF. Both directions should handle the full unsigned range as a plain little-endian split.

When bit 7 of the high byte (bit 15 of the value) is set, both converters take a "negative value" path. ConvertUshortToBytes XORs the magnitude with 0xffff and adds one before splitting it into low and high bytes. ConvertBytesToUshort builds high times 256 OR low, then subtracts one and XORs with 0xffff. That is two's-complement negation on each side. So 0xFFFE becomes bytes 0x02, 0x00, and bytes FE FF read back as 0x0002. A round trip does not match either, and the bytes are wrong for a ushort.

I keep the branch structure and only drop the negation. In the first method msbn1 becomes msb. In the second I stop subtracting and XORing after the byte assembly. I reword the comments so they no longer call bit 7 a sign. Deleting the split entirely would also work, but it is a larger edit. The Math.Abs(IntValue) call stays; it is probably harmless for a non-negative input, but IntValue's type still needs a look. The 0x8000 case used to map to itself, so it hid the bug. The tests should pin 0xFFFE to FE FF in both directions, next to the existing 0x1234 cases.